When the Hive metadata export reads view definitions and one view's text cannot be read, every view read before it is lost and no queries come through for that database. The Impala export already keeps those earlier view texts, and Hive should match. A partial result is more useful than nothing when a single view is broken.

In the Hive export's query method, arrayList is created inside the try block after exportViews returns. The loop runs SHOW_CREATE_VIEW for each name and adds view texts to it, and appendQueries is called at the end of the try, just before flag is set to true. If executeQuery throws for a later view, control jumps to the catch, and the texts already collected are never appended to exportMetadataModel. To fix this I declare arrayList next to statement and connection, before the try, so it outlives the exception. I move the appendQueries call after the try/catch/finally, just before the final close of statement, so whatever was gathered is appended whether or not the loop ended early.

I could append each view as it is read, but a single append after the block is a smaller change. Even on failure it keeps the earlier views in order and leaves out the failing one. The catch and the flag are unchanged. The existing Impala test should grow to cover Hive. That needs a HiveMetadataJSONExport subclass that exposes exportQueries, driven by a fake data source that fails on the second view's statement. It should assert that exactly one query survives.